The super wing screen has to open from the bag's fashion button even before the player has activated a wing. Today the screen's manager reads the current wing's config without checking it, which probably breaks when no wing config exists yet. Separately, a request to open the wing preview does nothing: it should show the first wing, what it adds and how long until the free wing can be had. The wing test should be a player-driven run: UI clicks and GM-made items instead of a seeded server bag and direct handler calls. That way it catches the screen failing to open when no wing is active.

The current wing test starts a ServerStub by hand and wraps the create-role handler so that the new role's normal bag already holds 25 wing feathers (item 12008) and a super wing (6001). It then walks through login, the newbie level and naming. In the city it drives the bag by sending messages like WingBtnOnClick and ActiveWingBtnOnClick straight to the BagUI object, and it calls AddWingSoulOnPressing eleven times to reach level 2. Only after that does it open the super wing screen. Nothing it does resembles what a player touches, and it only ever opens the super wing screen once a wing is active. That is the one state in which the screen's manager is known to work.

SuperWingManager reads MyPlayerInfo.Instance().wingData.cfg.model in both WaitCreateDisplay and OnPlayerInited. Before any wing is activated I expect that cfg can be null, so pressing the fashion button early probably throws before the preview actor is set up. My fix there is small: take the model name only when a config exists and leave wingName null otherwise. I will not try to invent a default wing model, because the screen has nothing to show on the wearer until a wing exists. Separately, WingPreviewManager only handles leaving. I'll have its constructor subscribe to the open and close delegates of GUIGlobalEventHandler. On open it shows WingPreviewUI and fills it from the rank-1 wing config: the name, plus each property scaled the way the bag's wing page does it, falling back to the raw value when scaling yields 0 and skipping values that are still 0. It also sets the cooldown from GetWingLeftTime, or 0 when the time isn't valid or has run out. For the subscription to happen at all, the manager has to be created with the others in GameStateSelectRole, next to SuperWingManager.

I'll rewrite the test on top of the PlayerGame harness. It can reach the city with ToCity, click UI paths by name, issue GM commands and wait on conditions with a description. The harness replaces the server setup, the login steps and the try/finally. The items get made with "@makeitem" through the GM console, not seeded into the role at creation, so nothing in the server stub needs special handling for this test.

The first thing the test should pin down is the regression. It opens the hero icon, clicks the bag's DressButton before any wing exists, waits for the super wing title label, asserts that SuperWingUI's wingdatelist is empty, exits, and checks that the screen is gone. After that it makes 20 feathers and one super wing and waits until the bag counts agree, since the GM replies arrive asynchronously. Then it clicks WingBtn and checks that the label reads "20/10" and the name is "Feather WingsLv1". It activates, waits for isActivate with 10 feathers left, and asserts that the level is 1.

Last, it reopens DressButton, waits for the title "Flame Wings", clicks the first info button, waits for SuperWingID to become 6001, and after a short wait compares the third label with string 1050969.

I'm dropping the ten-feeding level-up from this test. It works through a pressing handler with no plain click behind it, and it has nothing to do with the crash. If it still needs cover, it should get its own test. Reading labels by path, not through the accessors, keeps the assertions on what is actually on screen.